In the translation dialog opened from an extern system's Translate menu item, the Save button does not show inside the bottom button bar, so users cannot see or click it to keep their translations. The button should sit fully inside that bar, and the extern-system save test should confirm it is visible.

The translation dialog's designer code sets only `Height = 34` on `Pan_Buttons` after docking it to the bottom. `But_Save` is placed at x 404 and anchored Top|Right. My reading is that the panel still has its default width when the anchor takes effect. That width is probably narrower than 404, so the right margin the anchor records is wrong. When docking widens the panel to the form width, the anchored button is probably pushed further right and ends up outside the visible bar. Setting the panel's full `Size` to 600 by 34 gives the anchor a sensible margin to work from. I prefer that to moving the button, dropping the anchor, or reordering the layout calls. It is a one-line fix and keeps the button tracking the right edge when the form is resized. `But_Cancel` is added to the same panel and probably has the same problem, so it needs a look.

The existing test `NewExternSystemIsSavedWithItsKeyAndTranslation` already drives the dialog. It fills the grid and calls `But_Save_Click` directly, which hides the bug. Inside the modal callback I record whether `Pan_Buttons.ClientRectangle` contains `But_Save.Bounds`, then assert that after the dialog closes. That way the test pins down that the button is actually shown, and not just that its handler works. The comment above the test gets updated to say this too.